Two feed test suites each carry their own copy of the same concurrency check. One copy runs against the PITCH file adaptor and the other against a quotes feed. Each has two callbacks subscribe to the bid of 2000 fresh stocks from two threads at once, unsubscribes both, and asserts that the reported subscription count drops back to 0. The copies differ only in the feed and the symbol prefix, so a fix to one can easily miss the other. I want the check written once and shared by both suites, with the same behaviour and coverage, and each suite keeping its own symbol prefix.

Today each TwoThreadsSubscribingOneStockAtOnceCountEachCallbackOnce test builds its own ConcurrentDictionary of counts and hooks OnSubscriptionRemoved to record the latest count per stock. It then loops 2000 times: it creates a StockSecurity with a prefix and MarketMIC.XLON, calls SubscribeBid with two TestPriceUpdates callbacks through AtOnce.Run, unsubscribes both, and asserts the count is 0. The only differences between the two copies are the feed (a new PitchFileMarketFeedAdaptor versus the _quotes field) and the prefix ("S" versus "STQ11.").

AtOnce is already the shared helper for racing two actions, so the loop can move into it as a static method. The method takes the feed and the prefix. For its parameter type I use IMarketFeedAdaptor, which probably lives in Belrarix.Feeds.Finance.MarketData. That means the helper file needs a using for that namespace. Both the PITCH adaptor and _quotes have to expose SubscribeBid, UnsubscribeBid and OnSubscriptionRemoved through that interface, and I still need to check that they do. Passing the prefix in, rather than fixing it inside the helper, keeps each suite's symbols unchanged. That matters for _quotes, which may be shared with other tests in its class, so its stock names should stay distinct.

The handler keeps its current behaviour. It stays subscribed to the feed after the loop, just as it does now. The dictionary write is last-value-wins, so the assertion checks the count reported by the final removal. Each test body becomes a single call. The test itself still pins down what it did before: after two concurrent subscriptions and two unsubscriptions on a fresh stock, the feed reports a count of 0. If either thread's subscription were lost or counted twice, the count would not land on 0.